The two Vector2 offsets that PlayerControl assigns to the rigidbody's centerOfMass on jumping and landing are named as if they were camera positions. This misleads anyone reading or tuning the jump/land physics. The names should describe what the values actually control.

In the jump handler and in LandTrue, the rigidbody's centerOfMass is set from two fields, jumpCameraPos (0, -0.03) and landCameraPos (0, -0.17). The comment above the jump assignment makes clear these values set how high the center of mass sits, which changes how easily the body spins and how stable it is. Nothing about them is a camera position. The "Camera" in the names probably comes from the cameraPos_y_Animator calls next to them, and that invites someone to tweak them while chasing a camera issue.

I'll rename both fields so their names say they are center-of-mass offsets, and update the two assignments. Values, types and the land-flag guard stay the same, so behaviour shouldn't change. The fields have no access modifier, so they are private. Renaming them shouldn't reach other scripts, though a quick search is still worthwhile. The only check needed is that the project compiles and that jumping and landing feel unchanged.